When a channel is stopped and the automatic motion says a limit can be released, the IDE's checks still refuse manual operation. They wait for a Lock channel state, but in that situation the channel is in its emergency-stop state. The operator should be able to jog out of the limit from the IDE without a workaround.

Three near-identical guards in this file return false, meaning "not blocked", when one of these holds. The channel is Idle. Or it is Running with ManualMotion as its current motion. Or, the third case, it is in ChannelState.Lock while `auto` is non-null and `auto.CanReleaseLimit()` is true. That third case is meant for the situation where an axis has hit a limit and the auto motion permits releasing it. The state that situation actually leaves the channel in is probably Estop, not Lock. So the release-limit exception never fires and manual moves stay blocked. I'll switch the state in all three copies to ChannelState.Estop and keep the `auto` null check and the CanReleaseLimit call.

I'm not merging the three guards into a helper here. That would widen the edit, and the surrounding bodies differ. I still need to check whether anything else in the project tests Lock for the release-limit case, and whether Lock stays meaningful for other paths. A test should pin down three things. An Estop channel with CanReleaseLimit true is allowed. An Estop channel with CanReleaseLimit false, or with `auto` null, stays blocked. A Lock channel no longer gets the exception.